Many frame commands in the viewer do nothing useful. Running one only records a generic "Action N" undo item. This happens for copy, the menu-bar search box, Find, Replace, Go To, zoom in/out and the status-bar zoom slider, Print, Document Info, select all sheets, freeze/unfreeze panes, and the gridline and heading toggles. Each of these should do its real job and leave the workbook in the state the UI then reports. Only real cell edits should appear in the undo list. A new workbook in the same frame should start with nothing to undo. Without this, the undo list misleads users and the commands look broken.

The test helper `Run` creates the action through `HclActionManager` for the frame's marker and calls `Execute(null)`. That is not how the app runs commands. HclParamActor builds a `TalretecParameterSet` for the action's set id, fills it with `GetDefault`, and then executes with that set. The old undo test in the other file checked that any executed action became an "Action N" undo item and not a redo item. It therefore pinned down exactly the behaviour I want to remove. That test goes, and its updater note moves into a new test. In the new test, copy and a failing search leave a new workbook empty with no undo items, and only `EditCell` produces "Edit A1".

I need `Run` to mirror the actor: take the defaults, let an optional callback fill items, then execute. The callback is needed because the search box and the slider carry their input in the set. For search that is action 34263 with the text in item 16385, plus the two int items HclFrame sets. For the slider it is action 53716 with item 16388 = 9 and the value in item 16385. I could keep calling `ExecuteAction` directly, but that has no way to pass a parameter set, so it cannot exercise what the UI actually sends. A small `Search` wrapper keeps the tests readable.

Find, Replace, Go To, Print and Document Info open the engine's modal dialog, so a test would block. I could add a hook into the engine to skip its dialogs. Instead I answer the real dialog with a WinForms timer. The timer finds the modal open form and reads fields named "Field0", "Field1" and so on into a `shown` list. It types the supplied texts into those fields and clicks the `AcceptButton`. This checks both what the dialog displays and what it does with the answers. To check Print I need the frame's queued print jobs. I will reach them through `HclEngine.HclNatives.Frame(frame.GetNativeFrame()).PrintJobs`, which needs an unsafe helper.

Several edge cases need pinning. Search should start after the current selection, go in row order, ignore case and wrap around. A miss should return false and leave the selection alone. Replace should change the cell and record "Replace A1" as the only undo item. Printing an empty workbook should fail. A workbook with cells at A1 and K60 should give four pages on A4 with normal margins. Zoom should step by 10 from 100, and the slider should set 250, both read back via `GetValue(51242)`. Freeze and unfreeze should flip `IsWindowFixed`. Gridlines and headings should start checked and toggle independently. Copy should put tab- and CRLF-separated text on the clipboard. Select all sheets should select all three sheets after inserting two. `frame.NewDocument(0)` should clear the undo list.

The engine-side work lives in other files. There, actions need to stop logging themselves as undo items and actually perform their work. The widget refresh path also has to push the engine's value and text into the UI object, so the slider shows the zoom, and the preview status text has to report the page. A sibling test covers preview paging through `OnCommandAction`, and its site records the status text it receives.

The tests should assert observable state: the selection address, the cell text, the undo items, the clipboard text, the print job's printer name and page count, and the checked state the updaters read. They should not assert internal calls. For Document Info I assert the exact list of field texts, starting with the document's full name.